Wall import gets the sides of the core boundary the wrong way round. The layer list we import runs from the exterior face inward. The importer compares and sets shell layer counts as if the list started on the interior. So a wall type with an exterior finish and a core behind it is reported as "Core boundary changed" even when nothing changed. When the structure is written back, the finish also ends up as an interior shell. Imported walls should keep their exterior finish on the exterior side. Unchanged core boundaries should not be flagged in the log.

Right now the importer works out firstCoreLayer and lastCoreLayer from the layer list lc. It treats firstCoreLayer as the interior shell count and lc.Count - 1 - lastCoreLayer as the exterior shell count. It uses these both to decide whether to log "Core boundary changed" and in the SetNumberOfShellLayers calls after SetLayers. But lc is ordered from the exterior face, as in Revit's compound structure, where index 0 is the outer side. So the layers before the first core layer are exterior shell layers, and the ones after the last core layer are interior. The two ShellLayerType values are simply swapped in both places. That is why a template that already matches still reports a changed boundary, and why the rebuilt structure puts the finish on the wrong side.

The fix is to swap Interior and Exterior in the comparison and in the setter, and keep the arithmetic as it is. I could reverse lc instead, but that would reorder the materials and widths the rest of the code writes, which is a much bigger change. The comments that explain the counts need to swap their wording too. The worked example (5 layers, core on layers 2 and 4, so 1 exterior and 1 interior) and the all-core fallback (both -1 becomes 0 and lc.Count - 1, so zero shells on each side) keep their numbers. Only the side names change.

A test should import a two-layer wall type: a 20 mm finish followed by a 200 mm core. It should assert that the log has no "Core boundary changed" entry and that GetFirstCoreLayerIndex() returns 1, so the finish stays an exterior shell. It is probably worth checking whether other import paths make the same assumption about layer order.